The Glue REST API wrapper sends timestamp, signature, pretty flag and company ID on its requests, but it does not send the user's auth token. Calls that need an authenticated session therefore lack it. Every request should carry the token the client already holds.

Two methods in this file build their query strings by hand. Each appends timestamp, sig, pretty and company_id, and one of them then adds user_id and login_name. Neither appends mAuthToken, even though the client already has that field. The other request builders in the project follow the same pattern and have the same gap. So the cause is not a single shared helper that went wrong: each call site assembles its own parameters.

The smallest consistent fix is to append an auth_token parameter, URL-encoded with HttpUtility.UrlEncode, in each builder. I place it right after pretty and before company_id so every call site keeps the same order. Pulling the common parameters into one helper would be tidier, but that refactor touches many methods, so I'm keeping this change narrow. I still need to check how HttpUtility.UrlEncode handles a null mAuthToken before login. It probably yields null, and the trailing .ToString() on its result would then fail. A test should pin down that each request URL carries auth_token with the encoded token and that the other parameters are unchanged.